The main window code compares `cardType` against bare numbers like 1 through 6. Several method and flag names also say the opposite of what they do: `setModbusConfigInfo` only reads, `setSensorLimits` writes range values, and `readValues2` is unclear. This makes every card-specific branch hard to read and easy to get wrong. The code should read clearly, with behaviour exactly as it is now.

`deviceType()` maps manufacturer and device IDs to `cardType` values 1–6, or 50 for invalid. Every later branch then repeats those numbers, for example `cardType == 2 || cardType == 3 || cardType == 4` before `savePreConfig`. Nothing ties a number to a card family, and the tab headers don't help: type 1 shows "T810" and type 2 shows "T310". I'll define one named value per card type, with the same numbers, so the existing `int` comparisons keep working. I'll replace each literal at its site, keeping each condition's exact set of types.

In the same pass I'll rename `setModbusConfigInfo` to `getModbusConfigInfo` at all its call sites, and `setSensorLimits` to `writeRangeValues`. I'll also give `readValues2` a name that says it guards filling the range registers. Finally I'll drop the unused `len` and tidy the AboutWindow click handler. Nothing should change at runtime. A check should pin that each device ID still gives the same `cardType`, and that presets are saved only for the three T210-family types.